On the video tab, setting in and out points on a clip does nothing during playback. A clip sent to a feed plays past its out point to the end of the file. When it loops, it jumps back to the very start rather than to the in point. The tab's own player behaves the same way. Users trim clips so that only a chosen section shows on the projector, so playback should stop at the out point when looping is off. With looping on, it should go back to the in point.

In frmVideo, the only loop handling rewinds once PlayerGetPos reaches ClipLength, and it always seeks to 0. Nothing in the form watches OutPoint while a clip plays. On top of that, the feed controller's VideoPlay assigns InPoint and OutPoint before OpenVideoFile, and opening a file clears them. The play click on the main form also never passes the points or the loop box. So the form hardly ever has real points to honour. I'll add a form timer that checks the position while VideoPlayerPlayState is "Playing". When there is an out point and the position passes it, the timer seeks back to Math.Max(InPoint, 0) if LoopPlayback is set, and otherwise calls PlayerStop. The existing ClipLength rewind should also seek to the in point. Clamping to 0 covers the -1 "no point" value.

Elsewhere, VideoPlay has to set the points after opening the file, out first, because the InPoint setter works out ClipLength from both. The play click must pass loop, in and out. Timer1 on the main form needs the same check for the tab's own player, with the clip end as the fallback when there is no out point. A test should open a clip, mark an out point, play with loop on, and check that both players are back within the marked range shortly after the out point. With loop off, the state should go to Paused near the out point. The test should keep the in point at the start, because a later one moves the position bar and Mono can hang on that.